The fresher-quest test checks the displayed tips for the raw keys "FresherQuest_NotToday" and "FresherQuest_NotDone". Players see localized text, not keys, so these assertions can wait until they time out and fail. The test should assert on the text that is actually shown.

Right now the test selects quest 2 and sends OnStateBtnClickEvent to UI_FresherQuest, then waits until Tips() contains "FresherQuest_NotToday". If the role has no songs logged, it does the same with quest 1 and "FresherQuest_NotDone". Tips() probably returns the rendered tip text. That means a key only matches if the localized string happens to contain it, so Until probably gives up and the assertion fails, or passes only by luck. The fix is to resolve each key through SystemTips.GetTipsContent, which is probably the same lookup the UI uses, and check for that string.

I prefer this to hard-coding the translated text. The test keeps working when the wording or language changes, and it still fails if the wrong tip is shown. One thing to check: if a key is missing from the tips table, GetTipsContent may return an empty string or the key itself. Contains would then match too easily, so the test should make sure the resolved content is non-empty and different from the key. No other code needs to change.